Two problems come up when playing built levels. The side cannons' bubbles barely move: they spawn on the wrong side of the cannon and drift slowly, so they never cross the board. And in test-level mode, the level builder's tap planes ignore presses because the world camera does not deliver input to them. Side-cannon bubbles should fly across the board, and the tap planes should respond to taps without stealing taps meant for the map and level.

At present SideCannon gets a spawnPoint offset of 0.5 or -0.5 in x, depending on which cannon it is, and an acrossSpeed of 1.5. The cannons come to rest at about x ±3.78, which is outside the walls. The left cannon is rotated 90°, so a local x offset does not point inward for it. acrossSpeed is applied as a force, not a velocity, so 1.5 hardly moves the bubble. I'll put the muzzle inward: for the left cannon a local offset of (0, -1.3), which the rotation turns toward the board, and for the right cannon (-1.3, 0). I'll raise acrossSpeed to 100 so the bubble actually travels across. I'm leaving downSpeed as it is. A test should fire each cannon and check that the bubble ends up on the board inside the walls, not stuck beside the cannon.

For the level builder, the testPlane prefab gets its own layer, 11, kept as a constant next to BirdLayer and UILayer. In test-level mode the scene setup adds a UICamera to the main camera whose eventReceiverMask is only that layer. I'm scoping the camera to one layer on purpose: that way NGUI only claims presses on the tap planes, and all other presses still fall through to the map and the level. I need to check that layer 11 isn't used by anything else. A test should confirm that pressing a test plane reaches TestPlane while a normal level tap still fires a shot.